Several `Instantiate` calls cast their result to `GameObject` even though the prefab is already typed as a `GameObject`. This happens in the object pool and in the level popup spawning. The redundant casts clutter the code and can trigger IDE or analyzer warnings. They should go, with spawning, parenting and pooling behaving exactly as now.

Today the pool calls `Instantiate` on `curPrefab` and wraps the result in an explicit `(GameObject)` cast. It does this in two places: the initial fill loop, where each object is parented to the pool's transform and deactivated, and the `willGrow` branch, where grown objects stay unparented and active. The cast is left over from the non-generic `Instantiate` that returned `Object`. Unity's generic overload returns the same type it is given, so if `curPrefab` is declared as `GameObject` (which I should confirm), the cast adds nothing. The same pattern appears in `LevelController` with `pointPrefab` and a position/rotation overload.

I'm only dropping the cast. I'm not switching to `var` or restructuring the loops, so the parenting, `SetActive(false)` and list bookkeeping stay untouched. If any prefab field is typed as `Object` instead, removing its cast would fail to compile, so I need to check each declaration across the project. The compiler is the real test here. Beyond that, a pool test only needs to confirm that pre-filled objects come back inactive and parented, and grown ones come back active.